The FeatureDataReader source is hard to follow because its local variables carry meaningless names such as num, num2, text, array and flag through flag4. Examples are the column-mapping loops in the constructors, the fid filter passed to the native reader, the geometry validation message and the schema-table flags. Readers of the column-mapping logic in particular have to work out which counter is the reader index and which is the source index. The variables should get descriptive names so the code reads clearly, with no change at all in behaviour, exceptions or the schema table produced.

The reader keeps two index spaces apart, and the current names hide that. In the constructor that takes column names, num counts the columns actually added to the reader and num2 is the position of the matched column in the source's column list. Both go into SetSpecialColumnIndexes, and num2 also goes into FeatureSourceColumnMapping and Columns. The nearby comment even has to say "the reader index num" to explain it. I'll rename num to readerIndex and num2 to sourceIndex, and text to columnName. The comment can then just say "the reader index". The constructor that exposes every column uses the same num counter, so it also becomes readerIndex. That keeps the term consistent across both paths.

The other spots are simpler. In the method that builds the native reader, array holds the fid filter copied from QueryFilter.Fids, or an empty array when there is no fid filter. Calling it fids makes the argument to FeatureSource_CreateFeatureReader self-explanatory. In the record validation, text is the string returned by GeometryValidationErrorMessage, so it becomes errorMessage. In the schema-table builder, flag, flag2, flag3 and flag4 map to IsReadOnly, IsKey, IsUnique and IsAutoIncrement, and the rows are assigned in a different order (flag3 before flag2). That ordering makes a swap easy to miss with numbered names. Naming them isReadOnly, isKey, isUnique and isAutoIncrement lets the row assignments be checked against their column names at a glance.

I'm deliberately doing a pure rename. The code also suggests some restructuring: the outer loop in the column-name constructor declares i before the for statement, and the fid-or-globalid branch in the schema builder could be collapsed. Changing those would mix behaviour risk into what should be a mechanical edit, so I'll leave their shape alone. I'm also keeping the four booleans declared outside the loop, as they are now, because each iteration assigns all four in both branches and nothing depends on where they are declared.

There are no edge cases to handle, because no logic changes. I still need to watch a few things closely. The empty-name skip must still use continue without advancing readerIndex, so that {"", "NAME"} puts NAME at reader index 0 as the comment says. The case-insensitive compare must keep comparing columnName against columns[j].ColumnName. The ArgumentException must still be thrown when sourceIndex stays negative. In the schema builder, isKey must still be false for ordinary columns, and isAutoIncrement must still be false for the fid and global id columns. Every new name is local to its method, so nothing outside this class is affected. The same kind of cleanup is happening in the value-string parsing code and in the geometry capacity-growth code, and each of those stands alone.

Tests should pin down behaviour that a careless rename could break. Constructing with {"", "NAME"} should give NAME reader index 0. Requesting "NAME","SHAPE" should give the fid reader index 2. An unknown column name should still throw ArgumentException. A fid-filtered query and an unfiltered one should return the same rows as before. A record with invalid geometry should throw InvalidOperationException carrying the validation message. GetSchemaTable should report IsKey, IsUnique and IsReadOnly as true for the fid column, and should report a regular column's ReadOnly, Unique and AutoIncrement values unchanged.

If these tests pass before and after, the rename is verified. A compile catches any reference I miss, since the old names disappear entirely from the methods.